Across the UI code, every runtime-built panel, button, label and gauge piece sets its layer to the bare number 5, and many of these spots repeat a comment explaining that 5 is Unity's built-in UI layer. That is scattered and easy to get wrong. We want one named, shared way to say "the UI layer" so the intent reads on its own.

Right now the shift result view assigns layer 5 in three places. Configure sets it on the panel object, MakeButton sets it in the object initializer, and the text helper sets it on the new label. Only the first of these carries the comment saying layer 5 is Unity's UI layer. The same pattern, and often the same comment, repeats in the gauges, frames, dialogue view, pier progress bar and menu view. The number means nothing at the call site, so each copy needs the comment, or a reader has to know Unity's layer table.

I'll add a small shared constant holder, Layer.UI, and use it everywhere instead of 5. The name replaces the comment, so those comment lines go. The menu view's remark about its SetLayer helper changes from "layer 5" to "the UI layer". I'm using a compile-time constant rather than calling LayerMask.NameToLayer("UI") at each site because a constant works in object initializers, costs nothing at runtime, and keeps behaviour identical. The value stays 5, so nothing renders or raycasts differently. Other files that still use a literal 5 need a search. A test only needs to confirm that Layer.UI equals 5 and that the created objects still end up on that layer.